The volume fade routines carry leftover code that does nothing useful. The fade-out reads the current music volume from the player on the UI thread and then discards it, which costs an extra cross-thread round trip before every fade. The fade-in builds delegates it never calls. I want this dead code gone, with fading sounding and behaving exactly as it does now.

In the fade-out method, `startvolume` is filled by `mainform.MusicPlayer.Invoke(asyncget)` and never read again. The comment on it already says the fade loop reads the volume itself. That `Invoke` is a blocking marshal onto the UI thread, so it is wasted work, not just clutter. I drop the variable and the call, and leave the delegates the fade-out still needs, such as `asyncdingdong` and `asyncplayann`. In the fade-in method, `asyncdingdong` and `asyncplayann` are created but never invoked, so they go. The fade-in keeps only `asyncset` and `asyncget`.

While I'm here, I remove two redundant bits of syntax: the extra parentheses around the `Invoke` cast, and the `(int)` cast on `mainform.options_fadespeed` in `x += ...`. The cast is only redundant if `options_fadespeed` is implicitly convertible to `int`. It probably is, but I have to check its declaration first. If it were a floating type, the compound assignment without the cast would not compile. Nothing else in the fade logic changes. The loop conditions on `options_musicvol` and `alreadyplaying` stay the same, as do the 50 ms sleep and the final exact set to the target. A quick manual check should confirm that fade-out and fade-in still reach the same volumes, and that clearing `alreadyplaying` still stops a fade-in early.